When the server list fetched from the configuration service contains a malformed entry, for example one without a ';', the stored server list ends up partly replaced. The old entries are gone and only the entries before the bad one remain. A bad answer should leave the previously stored list untouched, so users keep a working set of servers to pick from.

Today the code downloads the list and then calls ConfigurationBrowser.HttpServerList.Clear() as soon as the download succeeds. After that it parses each comma-separated "name;url" entry and adds it straight into the shared list. If an entry has no ';', serverSplit[1] throws. The catch block swallows that exception, but the clear has already happened and the earlier entries have already been added. The result is a truncated list instead of the old one. The existing comment even describes this behaviour.

I'll parse into a local List of HttpServerDefinition and assign it to ConfigurationBrowser.HttpServerList only once the loop finishes. Any throw then leaves the stored list as it was. This relies on HttpServerList being assignable, which I still need to confirm, along with anything that holds a reference to the old list instance. The %c% and %sc% unescaping stays unchanged. A test should feed an answer like "New;http://new.example/,Broken" over a stored "Old" entry and check two things: the form shows only "Old", and HttpServerList still holds only the old URL.